Querying entities fails or loads far too much because many relationships are marked eager-loaded in both directions, such as BillableLabor's Update reference and the batch's labor collection. Eager loading should run only from parent to children, so loading a parent still brings its children without cycles.

Right now the compiled model marks the dependent-side reference navigation BillableLabor.Update as eagerLoaded: true. The inverse collection on the batch side is eager-loaded too. EF Core auto-includes every eager navigation, so a batch pulls its labor entries, each entry points back to the batch, and so on. That is a cycle in the auto-include graph. EF probably rejects it at query time, and at best it inflates every query. The same both-ways pattern sits on several other pairs: contract terms, EAV conditions, device history children, asset contract history, notification events and device incompliances.

I'll set eagerLoaded to false on the dependent reference and keep the principal collections eager. Callers mostly expect a parent to arrive with its children, and the child-to-parent link still gets fixed up from the tracked parent. I'm not disabling the collections, because that would drop data callers probably rely on. Code that loads a child on its own and then reads its parent will now need an explicit Include, so those call sites still need a look. Comments elsewhere that say "both sides are eager loaded" become stale and should be corrected. A test should query a principal such as a batch or DeviceHistory and check that it succeeds, its collection is populated, and the children's back-references point to it. It should also query a dependent alone and check that the parent is not auto-included.